The installers grant Everyone write access to the whole program folder under Program Files. Only the data folders the apps actually write to should be writable, for example Fiberizer's logs. Everything else should be readable and runnable but not modifiable by ordinary users.

Right now the Fiberizer installer puts a DirPermission for "Everyone" with Read | Write | Execute directly on INSTALL_DIR, under %ProgramFiles%\BrasaTor\Fiberizer. That permission covers every file that DirFiles drops there. The same pattern appears in the Scope, LTSync (which even uses GenericPermission.All) and Desktop Plus installers. Probably the broad grant exists only so the apps can write their own data at runtime. For Fiberizer that data is logs, so I narrow the install folder to Read | Execute and add a "Logs" subdirectory that alone gets Read | Write | Execute. I do not want to drop the permission entirely, because the app may rely on Everyone having read access explicitly. Desktop Plus needs the same split for its Database folder, where ox.sdf lives.

I still need to confirm that Fiberizer actually writes its logs into INSTALL_DIR\Logs, since the installer doesn't decide that. A test should read the Permission elements out of each built MSI. It should assert that Fiberizer has exactly two: the install folder with GenericRead GenericExecute, and Logs with GenericRead GenericWrite GenericExecute.